The operation mode radio buttons do not reliably show the mode the ECU reports, or the fallback to component test mode after the AC timeout. This happens especially when the main window is not focused or is hidden, as in automated runs. The buttons should always reflect the actual state.

Right now the ECU-reported mode (`ucDataOperationMode` 2–5) is mirrored into the UI by calling `Select()` on the matching radio button. The countdown in `ui16DataSC600OperationModeACTimeout` does the same with `rbOperationModeTest`. `Select()` only moves focus, and a radio button checks itself as a side effect of getting focus. So whether the button ends up checked depends on the window being active and the control being focusable. In `Core_ui_default_set`, `rbOperationModePassive.Select()` is called before the button is disabled. The other reset path calls it before the button is enabled. In both cases the outcome depends on focus. It also pulls focus away from whatever the user is typing in. Setting `Checked = true` states the intent directly and works whether or not the window or control can take focus. `rbCooling` in the Torronix form has the same pattern, so I fix it there too.

Setting `Checked` raises `CheckedChanged` reliably now. The mirroring block wraps it in `bDataUIUpdateInProgress`, so it should not echo a mode frame back. The AC-timeout path has no such guard. I still need to check what its handler sends when test mode gets checked there. Tests should drive the main window without focus. They should assert that a reported mode checks the right button and that the default state has Passive checked.